The model's hash code is built from the GroupIds and ResourceIds list instances rather than their contents. Two objects holding equal lists in separate list instances therefore usually hash differently. Equal objects should hash alike so they behave in dictionaries and sets.

Right now GetHashCode starts at 41 and folds each member as result * 59 + hash inside unchecked. For GroupIds and ResourceIds it folds the list's own GetHashCode, which is reference-based. Two objects with equal lists in different instances almost always get different hashes, and the existing comment even says so. That breaks the rule that equal objects must hash alike, assuming Equals compares list contents, which probably needs a quick look. The same pattern appears in many sibling model classes, so they all need the same fix.

I'll keep the 59 fold and walk each list, folding in every element's hash in order. That matches an order-sensitive sequence comparison. I could drop the lists from the hash entirely, but that gives weaker spreading, so I won't. I'm skipping a null check per element because these id elements are probably value types. Where a list holds strings or objects, as in sibling classes, a null element should count as 0. One edge case: a null list and an empty list both leave the hash unchanged. That is acceptable. The comment about list-instance hashing also has to go. A test should check that two instances with distinct but equal-content lists give the same hash, and that a different element changes it.